The serial and TCP connections in the WPF networking layer still report their state as connecting, connected and disconnected. Their errors use the older undefined and permission-denied categories. The rest of the app now describes connections as opening, open and closed, with a general error category. The desktop connections should use that same state and error vocabulary, so that code watching any connection sees the same values whichever transport is in use.

The serial connection sets State to Connecting before configuring the port. It moves to Connected once the buffers are discarded. It falls back to Disconnected when the open times out, and again after disposing the port on close. Error mapping sends IOException HResult -2147024891 to PermissionDenied and -2146232800 to HostNotFound. The access-failure catch also throws PermissionDenied, and anything else becomes Undefined. The TCP connection and the SignalR connection follow the same pattern. SignalR also treats a Ready state like Disconnected when deciding whether to connect. These names no longer line up with the shared connection vocabulary, so each transport needs the same rename.

I am renaming at each use rather than adding a mapping layer or keeping old aliases. A translation step would keep two vocabularies alive, and callers could still compare against the wrong one. Every transition keeps its position. Opening is set at the start, Open on success, and Closed on timeout and on close. The HResult and socket-code checks stay as they are; only the category each one lands in changes. On TCP, NetworkUnreachable now maps to HostUnreachable. The access-denied member is spelled AccessDenined. The reason for that spelling is unclear, and I need to use it exactly as the shared enum defines it. The comments still name the old categories and states, which is worth a look.

A test should connect to a missing port and expect HostNotFound, and hit a port held by another handle and expect AccessDenined. It should check that a successful open passes through Opening to Open. It should check that a timeout or a close leaves the state Closed.